When a task-completion OTP is created, the insert statement is logged through a general-purpose logger whose purpose is unclear from its name, so OTP entries end up mixed with unrelated log output. OTP activity should be written to its own dedicated log so it is easy to find and audit.

The OTP creation path builds an INSERT into otp_compelte_task. Before running it, it logs the statement with the prefix "3-" via write_info_logfile120, after replacing the quoted OTP value followed by ", 'P')" with "'****', 'P')". The masking is fine. The problem is where the line goes: write_info_logfile120 is probably a shared or numbered log, and nothing in its name ties it to OTP. I want OTP events in a logger named for them, so I'm switching this call to a new OTP-specific writer rather than reusing the existing one or adding a flag to it.

The masking expression and the "3-" prefix stay exactly as they are. Only the logging target changes. The new writer has to exist beside the other log helpers, and I still need to check whether other OTP-related calls use write_info_logfile120 and should move too. A test should check that creating an OTP adds a "3-" entry to the OTP log with '****' in place of the code.